The private constant that holds the date format string for testDate is called `ss`. The name tells a reader nothing about what it holds. Rename it so its purpose is obvious at the point of use. Behaviour and the rendered format must stay the same.

In namespace HR.BO.CC, the class holds a private const string `ss` with the value "{0:dd-MMM-yyyy}". That value is used as DataFormatString in the DisplayFormat attribute on the testDate property. The XML comment already says it is a composite format with day, short month name and four-digit year. Still, `ss` inside the attribute reads as noise, and someone scanning the attribute has to jump back to the declaration to learn what it means. I'll rename it to DateDisplayFormat, which says what it is and where it is used. I'll keep it a const rather than inlining the literal, because attribute arguments need compile-time constants and a named constant keeps the format documented in one place.

The value does not change, so display output stays the same. Since the constant is private, it probably has no uses outside this class. I should still search the file for any other `ss` references before building. No test is strictly needed for a rename. An existing check that testDate renders as dd-MMM-yyyy would confirm nothing regressed.